The DVS topology code no longer compiles against the current Vmomi bindings. PropertyCollector is a type there, not a namespace, so the using directive that imports it fails. The ObjectUpdate.Kind members are now lowercase, so the Leave and Modify checks do not resolve. Portgroup leave and modify updates need to build and behave as before.

Today the file imports Vmomi.Core.PropertyCollector with a plain using directive, as if it were a namespace. It then compares objectUpdate.Kind_ against ObjectUpdate.Kind.Leave and ObjectUpdate.Kind.Modify when it handles a DistributedVirtualPortgroup update. In the current bindings, ObjectUpdate and Change are nested inside the PropertyCollector type. The enum members are spelled leave, modify, enter, and for Change.Op they are add and assign. So the import fails and the members do not resolve. Switching to using static brings the nested ObjectUpdate type into scope, so I don't have to fully qualify every reference in the file. The other handlers in the codebase that I'm porting use full qualification, a Core alias or a PropertyCollector prefix instead.

The logic itself stays the same. A leave still calls mPortGroupMap.Remove with the DVS uuid, and if no uuid has arrived yet that call does nothing. A modify still looks up the existing item by portgroup.Guid. Elsewhere in this file there may be other capitalized Kind or Op references that still need a look. Change.Op.Modify does not exist anymore, and assign is the closest equivalent. A test should confirm that a leave removes the portgroup and that a modify updates the existing item rather than adding a duplicate.